The minimap path line drawn for the player loses its first segment: the first quad has zero length, so the path visibly starts at the end of the first segment instead of at its start. The drawn line should begin at the path's first point.

In MinimapPathPlayerRenderer, the strip is seeded with a pair of vertices offset sideways by ±4 along the cross product of up and the first segment's direction, b - a. That seed pair is placed at b, the end of segment 0. The existing comment already admits that the first loop pass writes vertices at that same end, so the first quad collapses to zero length and segment 0 is never drawn. The fix is to seed the pair at a instead, so the first loop pass closes a real quad from a to b.

I keep the same normal and offsets and change only the base point. Shifting the loop to start one segment earlier would disturb the vertex count and indexing, which is probably a riskier change. The comment needs updating to match. A test should check that the first two vertices sit at a ± 4 along the normal, and that the first quad has nonzero length whenever a and b differ.